In the Pré-Entrada de Mercadoria screen, searching for a product can fail in two ways. The search can return nothing, or the product service can fail altogether. When the service call throws, the user gets no explanation and the screen may misbehave. A failed search should show an error alert saying the product could not be fetched. The existing "not found" alert should keep working, and neither case should record anything.

Today the search handler in PreEntradaPage checks for an empty term, then awaits _service.GetProdutoEntrada(termo) with no guard. It puts the result into ProdutosCollection and shows the "Produto não encontrado" alert when the list is empty. If the service throws, the exception escapes this async handler and the user never sees a message. I'll wrap the call, the binding and the empty-list alert in a try/catch. The catch shows an "Erro" alert with "Não foi possível buscar o produto." plus the exception message. Catching broadly is deliberate because any failure here should end the same way for the user. Checking only for specific exception types would leave the other failures unhandled.

The existing test currently covers only the empty search and an invalid quantity. I'll rename it to say it covers a search with no result, and add two searches. The first, "1009", should produce the not-found alert. The second, an EAN "7890000000000", should surface the new error message, probably because that lookup fails against the test database. The count of PreEntradaMercadoriaD must still be zero.